Business objects whose key property is named differently from its column, such as receipt items with an Id property over the ICReceiptItemID column, do not round-trip. Loading one by ID leaves the key unset, and saving it back does not hit the right row. Separately, asking a command for an output parameter it never had quietly returns null, so a misspelled name looks like a DB null. Both should work correctly, or fail loudly.

GetObjectFromDataRow walks the row's columns and looks up a property with the same name. A property mapped to a differently named column is therefore never filled. For receipt items, Id probably carries a Column or DBColumn attribute naming ICReceiptItemID, so it stays at its default. UpdateObject has the same blind spot: it names each parameter "@" plus the property name, so the key goes out as @Id rather than the column's name. I'll add one helper that reads the name from the DataAnnotations Column attribute, then DBColumn, then falls back to the property name. Both reading and updating will use it. Reading then has to iterate properties instead of columns. It should skip a property when it isn't writable, when the table lacks its column, or when the value is null. Iterating columns and searching attributes for each one would be clumsier.

GetParameterValue returns null when no parameter matches, which is the same thing it returns for a DB null. It will throw an ArgumentException naming "@" plus the name. Callers probably only read names they added, so only a direct test shows this. One test loads receipt item 2 and checks its Id. It then updates the quantity, expects one affected row, and confirms that only that row changed. The other test checks that a real output still reads null, and that a misspelled name throws with the name in the message.